HotDogManager still imports Boo.Lang.Runtime even though it uses nothing from that namespace. The dependency on UnityScript-era Boo libraries should go so the script compiles without them. The raycast hit variables are also needlessly default-constructed and should be tidied up.

HotDogManager has a using directive for Boo.Lang.Runtime, and as far as I can tell nothing in the file depends on it. It is probably left over from code that once ran on UnityScript. Newer Unity versions no longer ship the Boo assemblies, so that directive alone can break compilation. I'll drop it. I still need to compile the file to make sure no other identifier in it resolves only through that namespace.

In both marker placement spots, the RaycastHit is built with new RaycastHit() and then passed as an out argument to Physics.Raycast. An out parameter is always assigned by the callee, so the initializer does nothing, and a plain declaration is enough. hit.point is only read inside the if branch where Raycast returned true, so the fallback height of 600 still applies when nothing is hit. Nothing here changes behaviour, so a clean build is the main check.